The server test classes each bring up or point at their own world. The block behaviour and economy tests each start a differently named world if none is running yet, so which name the process ends up with depends on which class runs first. The chat command and Steam hosting tests overwrite the server's world name with their own folder while a world may already be live. The chunk-wait loop is also copied between classes. All tests should share one consistently started world, so that results do not depend on test order and the tests stop redirecting each other's save paths.

Right now BlockBehaviourTests.EnsureWorld and the EconomyTests constructor each check World.Initialized. If it is false, they delete a savegame folder and call ServerManager.Initialize with seed 42 and "normal" initial settings. The world name is "blockbehaviourtest" in one and "economytest" in the other. Both lock on typeof(BlockBehaviourTests), so they do not race, but the world that ends up running is whichever class got there first. ChatCommandTests does not start a world at all. It assigns ServerManager.WorldName = "chatcommandtests", creates that folder, and deletes it on dispose. The Steam hosting test sets the name to "steamhostingtests" and restores the old value in its finally block. With a live world in the same process, these reassignments change where permissions, variables and lists resolve while the world itself is saving elsewhere. That is the order dependence I want gone.

I'll pull the start-up into one shared TestWorld helper. EnsureStarted starts the world once under a single fixed name, keeping the stale-folder delete, seed 42 and "normal" settings. Load(position) does what both copies did: it polls World.TryGetTypeAt every 20 ms and fails with "chunk did not load" after 30 seconds. BlockBehaviourTests keeps its own lock, but only for the one-time Players.Connect of its test player. EconomyTests keeps its own Load wrapper, because chunks load near a player: it still moves the owner's position there, then defers to the shared wait. I don't want to give each class its own world instead. ServerManager and World are process-wide statics, so a second world cannot coexist with the first, and a shared helper is the honest shape.

Other callers follow from this. EconomyTests built its separate saving-world name from its WorldName constant. Once that constant goes, the name becomes the literal "economysaving". That keeps it its own folder, so the saver loading there still reads only its file. ChatCommandTests and the Steam hosting test stop assigning ServerManager.WorldName and call EnsureStarted instead. The chat tests' file paths for test.json and permissionusers.json then build on ServerManager.WorldName. The Steam test no longer needs to save and restore the name.

There are edge cases to watch. ChatCommandTests used to create its folder and delete it afterward. Now the folder belongs to the running world, so it must not be deleted in Dispose, and I'm relying on world start-up to create it, which still needs a check. Files those tests write now persist for the whole run. PermissionCommandsChangeAndSaveTheUsers asserts that Normal starts without "time.add", so a leftover permissionusers.json from an earlier run matters. The fresh-folder delete at start-up probably covers it within a process, but I should confirm. The white- and blacklist files sit outside the world folder, and both classes still save and restore them.

For tests, the existing suites are what pin this down. Every class should pass in any order and alone, and all of them should see the same ServerManager.WorldName. Chunk loads should still time out with the same message. The economy save test should still load only from its own folder.